The material node leaks its compiled DX11 effect when it is disposed, and it throws null reference exceptions when its bytecode is read or a shader is loaded before any effect exists. Disposing must release the effect, and those paths must tolerate a missing effect.

In Dispose, the node releases `instance` and then the splines, but it never calls Dispose on `effect`. Each node that goes away leaves its compiled DX11Effect behind. The bytecode getter casts `effect.ByteCode` directly, and the compile path checks `effect.IsCompiled` after `effect` is assigned from `DX11Effect.CompileFromString`. Both dereference `effect` without knowing it is non-null. That holds if nothing was ever compiled, or if that assignment is probably inside a branch that doesn't always run.

I'll dispose `effect` in Dispose next to the instance cleanup. In the getter I'll use a null-conditional, so it returns null bytecode instead of throwing. I'll also add a null check before `IsCompiled` so the instance isn't rebuilt when no effect exists. I'm keeping the guards local and not putting an empty effect in place by default, because callers would then see a fake compiled state. Tests should check that disposing a never-compiled node doesn't throw, that reading bytecode with no effect yields null, and that a compiled effect gets disposed.